Startup ignores its command-line arguments. There is no way to run the plug-in test screen on its own, and no way to set a ClientInfoHolder option such as UseTVBoxCursor=true at launch. The startup scene also lacks UniLog and the TV-box focus cursor, and the UI layout is not scaled to the screen. Launching with "demo" should open only the test screen, and each "Field=value" argument should set that ClientInfoHolder field. Tests should be able to configure the holder in the same way.

Right now Main calls CreateScene() with no arguments and then runs the player. CreateScene already accepts a configure callback and hands it ClientInfoHolder before the other roots wake, but nothing outside passes one in. For the arguments, I'll pass a callback that feeds each argument to Player.Execute as "set ClientInfoHolder." plus the argument with '=' turned into a space. That reuses the player's existing set command, so I don't need my own reflection or value parsing. If any argument is "demo", I skip the scene entirely and build a lone Demo object. The Contains check needs System.Linq.

The scene itself needs more work. UniLog joins the Roots list. After the roots exist, I scale MainRoot.UIParent by 2 / StdCameraRange.y. NGUI's UIRoot makes the screen height 2 world units, so without this scale the layout comes out the wrong size. Then I instantiate the FocusCursor prefab under UIParent. It has to come after configure has run, because the cursor removes itself unless ClientInfoHolder turns it on. The test Game helper should take the same configure callback and pass it to CreateScene. A test should check that with UseTVBoxCursor set the cursor stays, and that without it the cursor disappears. It should also check that the demo path starts without the main scene.